In the weather ticker's per-frame update, the vanilla rain and snow replacement flags go through two single-use locals, liquidReplaced and solidReplaced. They add noise and their names don't match rain/snow. Assign the flags directly, with behaviour left exactly as it is.

Right now the tick reads WeatherMod.Config.On into `on`. It computes `liquidReplaced` as on && rain.Shader.Ok and `solidReplaced` as on && snow.Shader.Ok, then copies each into VanillaPatches.ReplaceRain and VanillaPatches.ReplaceSnow. Neither local is read again before the early return when the mod is off. From here on the method reads `capi` and the player rather than the locals, so the locals are pure indirection. The "liquid/solid" wording also sits oddly next to the rain/snow names everywhere else. Inlining the expressions into the assignments is the smallest tidy-up.

I keep the order: both flags are set before the `if (!on) return`. That way turning the mod off still resets them to false and vanilla weather comes back. The comment above already describes the rule and still holds. Nothing else needs to change. A test, if any, should check that both flags are false when the mod is off, and each is true only when on and its own shader is Ok.